Some local names in the PokerMaster hand-parsing code tell the reader nothing. In the loop that credits pot winners, the outer and inner counters are called num2 and num3. The method that sets the dealer, big blind, small blind and straddle flags builds its result in a boolean called flag. Reviewers of the winner-crediting and position-detection logic have to decode these names before they can check the logic. I want readable names here, with no change at all to what the code does or returns, so the logic is easier to review and maintain.

The pot-result loop walks handStateInfo.StGameResultInfo.StGamePotResultInfo with a counter named num2. It skips any entry that IsDuplicate matches against the list of results already seen. For each pot it keeps, an inner loop with a counter named num3 reads StUserWiner and LUserPots in parallel by index, and it credits only winners whose pot is greater than zero. The method that detects positions starts a boolean named flag at true. It sets flag to false when the dealer, big blind or small blind cannot be found, returns early when HasStraddle is false, and otherwise also checks the straddle before returning flag.

Nothing here is broken. The names just hide intent. num2 and num3 look like leftover numbered temporaries, and flag says nothing about what it tracks. I'll rename the counters to i and j. These are ordinary loop indices, and the parallel indexing of StUserWiner and LUserPots reads most clearly with a short, conventional index. I'll rename flag to allFound, because the comment above the method already says the result is false when any required position is missing. I considered a longer name for the inner index, such as winnerIndex. I rejected it because the loop body is short and j sits close to i without adding noise.

The edge cases are about semantics staying identical. The lambda that passes potResultInfo into IsDuplicate captures the per-iteration local, not the counter, so renaming the counter leaves that capture alone. Every assignment to flag has to become an assignment to allFound, including the early return on the no-straddle path and the final return. If any one is missed, the build fails, or worse, a stray assignment silently compiles against something else. I should confirm that nothing else in these scopes is already named i, j or allFound. The compiler would reject a conflicting i or j inside these loops, but a same-named field would quietly resolve instead.

No other code needs to change, because all the renamed identifiers are locals. Existing tests should still pass without changes. A regression check should pin down two behaviours. For winner crediting, a message with a repeated pot result must credit the winner only once, and a zero pot share must not be credited. For position detection, the method must return false when any required position is missing but still set the flags it did find, and must return true when all are present, with and without a straddle.